When a new rolling notice is registered while the current one is still fading out, a second fade-in can start on top of the fade-out. New notices that arrive during the fade-out should wait in the queue and play once the banner is actually ready again, so animations never overlap.

Right now `_isActive` is cleared inside `Hide`, and `Hide` then calls `FadeOut`. So for the whole fade-out the flag already says "idle". A `RegistNotice` in that window does not just queue; it calls `Show` and starts a fade-in while the fade-out is still running, which is exactly the overlap the flag is meant to stop. The method containing `DirClear` (I'll call it `OnReady`) already pulls the next queued message and calls `Show` when the queue is not empty. It only reaches `DirClear` when nothing is left, which is the real end of a cycle.

My plan is to stop clearing the flag in `Hide` and clear it just before `DirClear`, on the empty-queue path. Anything registered during the fade-out then lands in the queue and gets picked up by `OnReady`. I also need to update the doc comment to say the flag now covers the fade-out. I still need to check that `OnReady` actually runs after every `FadeOut` finishes. If any path hides without it, the flag would stay true and notices would pile up in the queue forever. A test should cover two things. A notice registered mid-fade-out must not start a fade-in until the fade-out completes. After the queue drains, a new notice must show at once.